Some configuration objects do not come back the same after they are saved to XML and read back. One example is a stream component analysis's 24 mole-fraction values. The fixed-size sets of numbers in these configurations must round-trip exactly. Otherwise the stored meter and prover settings stop matching what was saved.

Today StreamComponentAnalysisConfiguration holds nScazMolf and fScazMolf as List<Int64> and List<float>. Its constructor fills each with 24 zeros by calling Add. Both properties are marked XmlAttribute. XmlSerializer probably does not handle a generic list well as an attribute. It may also add what it reads onto the list the constructor already filled, rather than replacing it. Either way, the values read back differ from what was written. I will make both properties plain arrays sized 24 and zero them by index. A primitive array can be written as an attribute, and the serializer assigns it whole. I am not keeping lists with a custom serialization path, because that adds more code than this fixed-size data needs. The same applies to the prover, archive and precision/slot configurations.

Anything that still calls Add or Count on these members has to change. That does not include this class's Equals, which does not need to move to Length. An array read from XML may be a different length than 24, so any comparison that indexes into it should not assume the size. The test should set fScazMolf[0] to 0.5f on the meter's first analysis and save the site. It should then read it back and assert that Equals holds.